The hand-maintained read methods for the relation-server RZ messages (MSG_RZ_GET_CAMP_ID, MSG_RZ_GET_FAMILY_BOSS_HP, MSG_RZ_HAS_NEW_HEART, MSG_RZ_JOIN_FAMILY and the rest) are full of redundant `(object)` casts when registering a new instance with `ProtoBuf.ProtoReader.NoteObject`. The same noise runs through the other serializer files. It makes these long, repetitive readers harder to scan and review, and it hides the few casts that actually matter. I want the calls written plainly, consistent with the other serializer files, with deserialization behaving exactly as it does today.

Each Read method here follows one shape. It loops over field headers and switches on the field number. In every branch, when `instance` is null, it constructs the concrete RZ message type, registers it with `ProtoReader.NoteObject((object) instance, source)` and then handles the field. After the loop it does the same create-and-register step once more, so a message with no fields still comes back non-null. Unknown field numbers go to `source.AppendExtensionData((global::ProtoBuf.IExtensible) instance)`. The null checks in this file are already the plain `instance == null`, so the only noise is the cast on the NoteObject argument.

That cast does nothing. NoteObject takes an object, and every message type here is a class, so the conversion to object is implicit and there is no boxing to make explicit. The cast is repeated dozens of times across the file, and at a glance it looks like it might be there for a reason. Writing `NoteObject(instance, source)` says the same thing with less to read. The other serializer files are getting the same treatment, with `(object)(obj = new ...)` becoming `(obj = new ...)` and `(object)obj == null` becoming `obj == null`. This file should match them.

I am leaving the `(global::ProtoBuf.IExtensible)` casts on AppendExtensionData alone. Whether they are needed depends on how that method is overloaded and on how each message declares the interface. One of the other files already passes `obj` with no cast and another keeps `(ProtoBuf.IExtensible)obj`, so I can't tell from here that dropping it is harmless everywhere. The change should stay narrowly on the NoteObject argument.

There are two things I need to check before calling this behaviour-neutral. First, NoteObject must not have an overload or a generic form that a typed argument would bind to instead of the object one. If it did, dropping the cast could silently change which method runs. I'll look at the ProtoReader declarations to confirm there is a single object parameter. Second, in the other files where `(object)obj == null` turns into `obj == null`, the explicit cast forces a reference comparison. If any of those message classes overloads `==`, the comparison would now go through that operator. These are plain data classes and probably have no such operator, but I want to confirm that for the types involved rather than assume it.

Nothing else in the flow moves. The order stays the same: create, register, then assign. List fields in MSG_RZ_JOIN_FAMILIES and MSG_RZ_JOIN_FAMILY still start from the existing `instance.list`. The final fallback still guarantees a non-null return. Field numbers and Write methods are untouched, so the wire format cannot change. The comments about field numbering and extension data stay accurate and stay as they are.

A test should round-trip each of these messages through Write and Read and compare the fields. It should include an empty payload to confirm that a fresh instance, not null, comes back. It should also include a payload with an unrecognised field number to confirm the extension data is kept and written out again. I'd add one case that passes a non-null instance into Read, to confirm it is filled in place and that fields absent from the data keep their values. Where reference tracking is in use, a nested or shared reference should still resolve, which shows NoteObject is still registering the object before its fields are read.